The summary of the surface-configuration lookup says it returns null when the view "is not a MultiSurfaceViewBase". That no longer describes a real case and misleads readers. The comment and the code should state plainly that null comes only from a missing parent grid or a missing view.

Right now the method finds the parent DataGridControl and converts its View to MultiSurfaceViewBase with an `as` cast. It then converts view.Theme to MultiSurfaceTheme the same way. The summary promises null when the view has some other type. The types are probably already declared that narrowly, since no other file is changing, so the casts can never turn a non-null value into null. That makes the documented case impossible, and the casts hint at a type check that does nothing.

I'll read View and Theme through their declared types and keep the null checks, because both can still be unset. If Theme is null, the existing DefaultTheme fallback still runs. The summary should say null comes from a missing grid or a missing view. Behaviour stays the same, so the useful thing to pin down is a compile check plus a test that a grid with no View gives null.